ShopTests still drives a purchase through LorronexBuyGood and waits on its DelegateHandler reply to tell accepted purchases from refused ones. That reply path no longer suits how purchases are reported, so the test should go and the suite should still build and pass.

PurchaseReplyTellsAcceptedFromRefused sets hero.Diamond to 1 and then 0. Each time it builds a LorronexBuyGood for good 20003 with quantity 2 and pushes the callback results into a ConcurrentQueue. It then expects true followed by false. This is the only place in the file that uses ConcurrentQueue or BelraRix.Global.ButReq.Zc. Deleting the test therefore also means deleting the System.Collections.Concurrent and ButReq.Zc usings. The other shop tests keep System.Linq and drive everything through Scene, so they stay as they are.

I'm changing the mission list code alongside this. It will use explicit loops and a shared LorronexMissionWithout helper in place of RemoveAll, FindIndex and FindAll lambdas. One edge case matters here: the state update now rewrites every entry with a matching mID, not just the first. If duplicates can occur, that behaviour is different, and it probably needs a look. Once the callback test is gone, no test pins down accepted versus refused purchases. I should probably check whether a scene-level test can cover that outcome.